Several core data classes carry a stray "1" at the end of their names: NZCBaseSSubjectBase1, NZCBaseSVideoTrialBase1, NZCBaseSTrialBase1, NZCVlstSVariable1, NZCBaseSActivityMeasurementBase1, NZCCrdSCardiologyMeasurement1 and others. The suffix has no meaning and suggests a second version exists. Every caller has to repeat it, including the raw data export in the analysis UI, the experiment service, the exporter, the tests and the examples. The wanted outcome is for these types to go by their plain names everywhere they are used, with no change in behaviour.

The raw data export in this UI class calls GetDataSelectedSubjects and keeps the out count in iSubjectCount. It exports only when that count is above zero. It then casts each subject's Trial directly to the video trial base type and groups the subjects into a dictionary keyed by trial, so subjects that share a trial land in one list in the order they came back. All of that refers to NZCBaseSSubjectBase1 and NZCBaseSVideoTrialBase1. Once those types are renamed without the suffix, this code no longer compiles until it uses the new names. So the need here is purely about names: the declared list type, the dictionary key and value types, the loop variable, the cast, and the comment that names the cast target.

I am renaming rather than adding aliases or thin subclasses under the new names. Subclasses would break the direct cast whenever a trial is built as the old type. They would also leave two names for one concept, which is the confusion I am trying to remove. Everything that touches these types has to move in the same step: the experiment service (ActiveTrial, GetVariable, the variable and trial lists, the none variable), the exporter's Export signature, the cardiology measurement and subject, the data selection grid example, and the tests. Other files probably reference the old names as well, so I will rely on the compiler to find what is left. Serialization or reflection that uses type names as strings still needs a look, because the compiler won't catch it.

Behaviour must not change. The export still skips silently when the count is zero, still throws InvalidCastException on a non-video trial, and keeps the same grouping. The existing exporter test, updated to the new names, should still build its one-trial dictionary and produce the same output. The grouping test should still see IDNone give the none value.